The helper that turns elliptical arcs into cubic Bezier points has a name, AttributeRoute, that says nothing about what it does. Readers of the ellipse, arc, marker and radio-button drawing code can't tell what it does. It needs a descriptive name, with rendering output unchanged.

In this file, the ellipse path and the arc path both call AttributeRoute.ReplaceAll. They pass the centre (rect left/top plus half width/height), the two radii, a rotation of 0 and a start and end angle: 0 to 2·PI for the full ellipse, and startAngle and sweepAngle for the arc. The result is a TPointF array that the nearby comment calls bezier segments. The name hides that, so I am giving the type a name that describes arc-to-Bezier conversion. I am not wrapping it or adding an alias, because two names for one helper would keep the confusion alive.

Every call site has to move together: chart markers, the path arc code, SetEllipsize in TChartRenderer, the arc and radio-button drawing, and a place that constructs the type with sheet and group ids and stores it in the Locale field. That last use sits oddly with an arc helper and needs a look. Arguments stay identical, so output should not move. A test should compare ellipse and arc point arrays against current results.